The local helper functions nested inside `fh` — `IsPure`, `InClass` and `Step` — name their parameters with an `l` prefix, which reads like a local variable. That clashes with the `a` prefix the rest of the file uses for arguments, such as the enclosing method's `aLow` and `aHigh`. I want the helpers' parameters named by the argument convention so the method reads consistently and can be reviewed easily. Behaviour must stay exactly the same.

Inside `fh` there are three local functions. `IsPure` memoizes into `BeenThere` whether every defined rule whose text falls within the low/high bounds passes `InClass`. `InClass` checks `ArgsToIndex`, `get_RuleDefined` and `IsInClass`. `Step` rebuilds a text with one position shifted by a delta through `ExtToIntVal` and `IntToExtVal`. All of their parameters use the `l` prefix (`lLow`, `lHigh`, `lText`, `lArg`, `lDelta`). Elsewhere in the file that prefix probably marks locals, while `a` marks arguments, as `aLow` and `aHigh` show on `fh` itself. A reader scanning the body can mistake these parameters for locals of `fh`.

This is a pure rename. The one thing to watch is collisions with the enclosing scope. `IsPure` should not take `aLow` and `aHigh` because those names already belong to `fh`, and from C# 8 on a local function parameter may shadow an enclosing local or parameter, which would hide them. So I'll use `aPureLow` and `aPureHigh` there. `InClass` and `Step` can take `aText`, `aArg` and `aDelta` as long as `fh` declares nothing with those names, which the compiler will confirm. Every use inside the bodies has to follow, including the `BeenThere` key built from the concatenated bounds in three places. Missing one would change which key is read or written.

No other code refers to these parameters because the functions are local, so callers inside `fh` are unaffected. There is nothing new for a test to pin down. A clean build and the existing tests that exercise `fh` should be enough to confirm the behaviour is unchanged.